Opening the account settings board throws a null reference exception when no focus element is supplied. The spotlight target can legitimately be absent, so the board should still open and close. In that case it simply loads no account key and restores no focus.

Right now the window factory dereferences `element.Tag` to get the account key and pass it to `presenter.LoadDataSub`. The close action calls `element.Focus()` to return focus to the element carrying the spotlight. Both assume `element` is never null, and the comment says so. A caller with no anchoring element therefore crashes, either when the board is built or when it closes. I want a missing element to mean "no key, no focus restore" and not an error.

The smallest fix is null-conditional access in both places, so a null element passes a null string to `LoadDataSub` and skips focusing. I also update the comment to say a null element loads no key. I still need to check that `LoadDataSub` handles a null argument sensibly. If it doesn't, this only moves the failure. A non-string `Tag` still throws on the cast, which is unchanged. A test should open and close the board with a null element and confirm there is no exception and that a null key is loaded.